The code filter on enum-based lookups only matches when the typed text is the exact-case beginning of the enum member name. Users who type part of a name from the middle, or in different case, get no results. The filter should find names containing the text regardless of case.

The query handler loops over the enum's values and turns each into its member name with ToString. It keeps an entry when query.Code is null or empty, or when the name starts with query.Code under current-culture, case-sensitive comparison. So "code" won't match a member named "CodeA", and "Open" won't match "ReOpened". Callers expect a forgiving search, so this strictness is the problem.

I'll switch to string.Contains with StringComparison.OrdinalIgnoreCase. Ordinal keeps the comparison culture-independent, which suits identifier names. An empty or null code still returns everything, because the IsNullOrEmpty short-circuit stays as it is. The comment above the check has to say "case-insensitive substring" so it matches the new behaviour. Filtering by id isn't practical, since ids are random on every call. So a test should assert on the set of returned names: a lower-case fragment from the middle of a member name matches, an empty code returns every member, and text that appears in no name returns nothing.